The view editor crashes with a null reference when an action item has no action type assigned. It dereferences `IpAction` to check for URL_LINK or RUN_CMD. Restoring a control's action properties can crash the same way when there is no action object. These items should load and edit without throwing.

When the editor builds an action item's description, it compares `actionItem.IpAction.Value` against "URL_LINK" and then "RUN_CMD". For those two, it fills `Description` from the dataset's column labels, which can be null without data binding. If `IpAction` itself is null, probably for a new or partly configured action, the first comparison throws before any branch runs. My fix is to check `IpAction` for null in both conditions. A null action then skips both special branches, just as any other action type does, and leaves the description alone. I prefer this to returning early, because anything after these branches keeps running for a null action.

A related crash is in the code that restores action properties. It loops over `sbAction.Properties` and calls `abcAction.SetValue` for every key except "sbData", but it never checks whether `abcAction` is null. I'll guard that call as well. Tests should cover an action item with a null `IpAction` and restoring properties when `abcAction` is null. Neither should throw.